Saving an HMES map has two problems. First, the comment and thumbnail block is written to every file no matter which file version is being saved, even though only the 0200 format carries that block. Files saved in the older layout get extra bytes and cannot be read back correctly. Second, if the user cancels while an uncompressed save is in progress, the writer stops partway but the method still logs success and leaves a truncated file on disk. A cancelled save should leave no file behind and should report failure to the caller.

The save routine opens a FileStream with FileMode.Create, wraps it in a BinaryWriter and writes the header fields through the scale floats. It then always writes the comment, rebuilds the thumbnail from cDatamap and writes the thumbnail bytes. That is wrong for any m_iFileVersion other than FILE_VERSION_0200, because the reader probably expects that block only in 0200. The fix is to write the comment and thumbnail only when the version is 0200. I keep the thumbnail rebuild inside that branch so it only runs when it is actually written.

For cancellation, the uncompressed branch checks BackgroundWorkerx.CancellationPending inside the row loop and breaks. After that it flushes, leaves the switch and falls through to the "save successful" DataLog entry. Nothing records that the loop ended early. I add a bCancelled flag and set it at that break. Once the using block has disposed the writer, and with it the stream, I delete zFilespec and return false. The delete has to come after disposal, or the file would still be open. Deleting is better than keeping a partial file, because FileMode.Create has already truncated whatever was there, so the half-written map has no value.

The compressed branches also need a look to see whether they can be cancelled. If they can, they should set the same flag. I should also check that callers handle a false return from a cancel and do not treat it as an I/O error. Tests should cover two things. A non-0200 save must produce a file of header plus data only, and it must round-trip through the loader. A save cancelled during the row loop must return false, leave no file, and write no success entry to the log.